The test for the tile count of a dossier claims to check the licence lookup, but it cannot tell which licence key is used. The cabinet and the dossier's company each get a wrong key, and both fail with the same "Licence incorrecte", so the test passes whether the company key or the cabinet key is read. The test should show that a dossier tied to a company is checked against that company's key, and that a dossier without a company falls back to the cabinet's key. Otherwise a regression in that choice would go unnoticed.

Today the test links address 7 to a company CAB and first checks that `recupNombreTuileDossier` returns 0 with "Licence incorrecte" when there is no key at all. It then adds name and town entries for the cabinet (empty `SOC_CODE`), a cabinet `CLE`, and a `CLE` for CAB. It loops over BOULANGERIE and GARAGE and expects 0 and "Licence incorrecte" for each. Both keys are well-formed but wrong, so both produce the same message. Whichever key the proxy picks, the assertions hold, so the choice itself is never tested.

To make the choice visible, the two keys have to fail in different ways. I keep the cabinet key as it is and give CAB a key that is too short to be well-formed, '0123ABC'. I don't want to hard-code the message the analyser gives for that case. Instead I call `new BRIDATOLicence().analyseLicence` directly with the cabinet name, town, that key and `false`, and capture the exception message with `Assert.ThrowsAny`. I then assert that this message differs from "Licence incorrecte", because the test proves nothing if the two messages are equal. If that wording changes later, the test still follows it.

The loop goes away. Each dossier gets a fresh `Proxy(nom)`, so no error state carries over. For BOULANGERIE, the CAB dossier, I expect 0 and an `errmsgComplet` equal to the captured message for the malformed key. For GARAGE I expect 0 and "Licence incorrecte", which comes from the cabinet key. I infer from the setup that BOULANGERIE is address 7; that still needs a check against `Base()`. The test name also changes, so that it says the company's licence is preferred over the cabinet's.

I leave the closing check on INCONNU as it is, still "le code adresse ne correspond à aucun dossier". I still need to confirm that the proxy really reads the company's `CLE` before the cabinet's, and that the name and town checked with the company key are the cabinet ones, as the direct call assumes. If either is wrong, this test will fail and show it.